The justification comment on the S1075 suppression, where the plugin's service registration loads the game-progress-lab options file, starts with a "BOUNDED:" prefix. No other suppression comment uses it, and it reads as an unexplained marker. It should be plain prose, with the rationale unchanged.

Where the plugin registers its services, S1075 is suppressed just before GameProgressLabOptions.Load is called on a path built with Path.Combine from PathHelper.PluginDir and "fenmeno-game-progress-lab.local.json". The justification says both JSON files are plugin-owned config inside the process-controlled plugin directory, but it opens with "BOUNDED:". No such convention is defined, so the prefix adds noise and might make a reader hunt for its meaning. The rationale itself is fine. I plan to delete the prefix and leave the sentence as it is.

The code scope of the suppression stays as it is. The code is also untouched, so nothing runs differently. I could rewrite the comment to name both files explicitly, but that goes beyond this tidy-up. There is nothing for a test to pin down. The only check is that the pragma still parses and the build stays clean of S1075. Other suppression comments in the project may carry the same prefix, and I should search for them.